The options DAO has no way to work with option rows grouped under one key. Callers need to fetch every option row stored under a given key, in its display order, and to clear all rows under that key in one step, such as when rewriting a set of options.

The DMS_TuyChon DAO holds only its two constructors, so every caller has to build its own query. The rows that make up one option set share the ID column, and IDTuyChon is a separate column, so the key is easy to confuse. I am adding two methods. DeleteById takes a string, turns it into a Guid and runs a bulk HQL delete on t.ID inside Write, the same pattern the other DAOs in this set use for their deletes. GetOptionById takes a Guid and returns the rows ordered by STT as a List. The DeleteById summary says plainly that the key is ID and not IDTuyChon.

Edge cases: new Guid(id) throws on a malformed string, and I leave that to the caller. A key with no rows should return an empty list and delete nothing. A bulk HQL delete bypasses the session cache, so any rows already loaded may be stale after it runs.

Tests should check that the STT order holds, that only rows with the matching ID are removed, and that rows with another ID survive. The callers that need these methods still need a look.